When a consumption is submitted with an operator other than the logged-in employee, the server accepts that operator code without knowing whether that operator's password was actually checked. It only relies on the page having shown a successful check first. Submissions for a different operator should be rejected unless that same operator was verified earlier in the session. Separately, the DeviceIDs value in the JSON sent back to the page is not escaped, so some device IDs can produce invalid JSON.

Today the operator-verification action looks up the user, writes "ok" on success and keeps nothing on the server. Later, the validation routine checks actType and then goes on with whatever operatorCode the client sent. That means the earlier "ok" is never tied to the code that arrives later. I will store the verified userID in Session at the point where "ok" is written. In the validation, when operatorCode differs from this.EmployeeID, I will look up the operator with new Operator().GetOperators, scoped to this.ShopCode and to the operator code after it goes through Utils.SecurityHelper.FiltrateSqlInjectionCharacters. I then compare that row's UserID with the stored value. I prefer this to a flag posted by the page because the server cannot rely on the page's word. Comparing UserID, not just checking that something was verified, catches a session where one operator was verified and a different code is submitted. If the lookup finds no row, or nothing is stored, the routine returns "01|操作员密码未验证！". When the operator is the logged-in employee, it skips the check entirely.

Separately, deviceIDJoinStr is concatenated raw into the JSON while the fields beside it use JavaScriptStringEncode, so I will encode it the same way. Tests should cover four cases: the same employee passes without prior verification, a different operator fails with no verification, a different operator passes after verification, and a mismatched operator fails after someone else was verified. One more test should check that device IDs containing quotes still produce valid JSON.